Several gameplay behaviours are off. When the game ends, by capture or by victory, the scene jumps to the menu at once, so the ending label is never actually seen. It should stay up for about three seconds first. A bubble always drifts in the same world direction, even after a collision has turned it, when it should travel along its current heading. A captured bubble also vanishes on the very next physics frame instead of lingering until its hit sequence finishes. The tests should check all three, because players currently miss the endings and the bubble motion looks wrong.

Right now `ShowEnding` calls `ChangeSceneToFile` straight away, so the captured and victory labels are switched on and discarded in the same moment. The fix is to defer the scene change with a scene-tree timer: 3 seconds for endings 1 and 2, and 0 for the reload case, which has no label to show. Deferring creates a new problem, though. The victory check calls `ShowEnding` every frame until the scene changes, so it would stack up timers. `IsGameOver` is currently never set, so I'll have the first call set it and make any later call return early. In the tests, the captured case should confirm that the scene is still "Main" after 2.9 seconds and is "Menu" after another 0.1. The victory and enemy-captured cases each need `tree.Run(3)` before they assert "Menu".

In `BubbleController`, the motion vector `(0, -5, 1)` is used unrotated. A contact redraws the heading, but that heading never affects where the bubble goes. I'll rotate the vector about Up by `Rotation.Y`. To test this, I'll lift the grounded bubble one unit off the floor so no contact redraws the heading, then check that the XZ direction of one physics step matches the rotated, normalised vector to three decimals. The Y component is left out because the bubble falls.

When `PopZone` is no longer monitorable, the bubble currently calls `QueueFree()` itself, so the free happens one frame after capture. I want it to simply return and stay still, letting the timer in `IsHit` free it. The capture test should therefore check that the soldier is flying and its audio is playing while the bubble still exists, and only check that the bubble is gone after a further 0.8 seconds. I also want to fix a few soldier bugs: the alignment check compares against `+Basis.Z` even though `LookAt` faces `-Z`, an unconditional `LookAt` overrides the gradual turning, and `SubtractSoldier` subtracts 3 when it should subtract 1.